The data-access helpers in the CPaiMing namespace contain dead scaffolding. Every adapter Fill call is wrapped in a try with an empty finally block, which does nothing. In the Access branches, the loops that convert SqlParameter values into OleDbParameter values use the cryptic names c and cc. This makes the helpers harder to read and review, and suggests cleanup logic that does not exist. The code should express the same behaviour plainly, with clear names, across this file and the sibling helper classes. The SQL sent, the parameters bound and the results returned must stay exactly the same.

In this file, each dual-backend method checks IsAccess and then builds either an OleDb or a Sql command and adapter. The table-returning methods call Fill inside a try whose finally is empty, then return the first table of the DataSet. Some of those finally blocks hold a blank line and some hold nothing. The parameterised Access paths allocate an OleDbParameter array called c sized to values.Length. They loop over it, copy each SqlParameter into a local cc, build a new OleDbParameter from cc's ParameterName and Value, and add the array to the command with AddRange.

Nothing here is broken. The problem is noise. An empty finally neither closes the connection nor disposes anything, so an exception from Fill propagates exactly as it would without the try. A reader who sees the block probably assumes some resource handling is intended and goes looking for it. The names c and cc say nothing about what they hold. The same pattern is copied into four Access branches in this file, so the confusion multiplies.

I will drop the try/finally around each Fill and call Fill directly. I could put real cleanup in the finally, such as closing the connection, but DataAdapter.Fill already opens and closes a closed connection on its own. Adding disposal would also be a behavioural change beyond this tidy-up, and it would belong in a separate effort covering the reader-returning methods as well. For the parameter conversion I will rename the array to values_acc so it pairs visibly with values. I will also index values[i] directly rather than go through a temporary. The Chinese comments that explain the array and loop stay as they are. The ExecuteNonQuery and ExecuteScalar style methods already have real try blocks around conn_acc.Open and are left alone apart from the rename.

On edge cases, removing an empty finally cannot change control flow. Exceptions from Fill still reach the caller, and the return of Tables[0] is unchanged. The conversion loop keeps the same bounds, order, names and values, so the positional binding Access relies on is preserved. If values is null, the values.Length in the array allocation still throws where it did before. If values is empty, a zero-length array is still added.

The same empty try/finally around Fill appears in three sibling helper classes: two OleDb ones, one with instance methods and one with static methods, and a Sql one. Both the plain and the parameterised table getters there get the identical treatment, so the codebase stays consistent. I should still look over the rest of those classes for other empty finally blocks or leftover single-letter conversion arrays that I might have missed.

A test should show that behaviour is identical. For both backends, the table getters with and without parameters should return the same rows as before. A malformed query should still surface the provider's exception to the caller. The Access parameterised execute, scalar and table methods should bind the converted parameters in order, so a query with two positional placeholders returns the expected filtered result.